The colosseum screen tests build their world by hand. Each test initializes a new player and then writes the colosseum master data (ranks, seasons, the event, its leagues and rewards) straight into memory. Opening the main screen separately loads the scene's extra data. The scene tests assemble a similar world their own way, so the two suites can drift apart. I want the screen tests to start from the same new player and the same set of master tables the server holds, set up in one step, so the screens are exercised against data that arrives as it would in the game.

Right now every test in this class does the same three things. It calls PlayerServiceTests.NewInitializedPlayer, then LoadColosseumMasters, which puts a RankMaster, RankMatchMaster, VariousMaster, EventMatchMaster, EventLeagueMaster and an empty EventRewardMaster into HeapManager after CloneRaw. Then OpenMain calls ColosseumSceneTests.LoadSceneData before entering the scene. So the colosseum data never goes through the path the client uses to receive master tables. It is injected after the player already exists. The scene tests, in turn, reach back into this class for those masters.

I am moving the scene tests to a single description of the master tables the server holds, with a way to swap in a replacement for any table's type. That means this class should stop writing to the heap. Its job is to describe the colosseum's tables. I will turn LoadColosseumMasters into a function that returns a list of the Dao tables, built from the same rows, with no CloneRaw and no Put. The scene side can then add them to the rest of the server's tables and hand the whole set over when the new player is created. I prefer this to keeping the heap writes and layering more on top, because with two sources for the same tables it becomes unclear which one the screen actually read.

The VariousMaster rows (the star-bonus stop rank, the excluded matched user count, the reward extension time) come out of this list. The scene's table set already claims to carry the matching's settings. It still needs a look to confirm those three keys end up in its VariousMaster. Otherwise the rank match and event reward logic could silently read defaults. The event row gains an EventName ("Cup") and a BattleBGID of 1. The scene set now includes the event's CPU and the backgrounds, so something on the event path probably reads those fields, and an empty value would likely break the lookup. I am also making the event id constant internal as EventId, so the scene tests can refer to the same event without copying the number.

Each test now starts with ColosseumSceneTests.NewPlayer. That helper was private before, so it needs to become reachable from here and build the player from the full table set. OpenMain drops its own LoadSceneData call, because the scene data is part of that set. Two tests still HeapManager.Put their own RankMatchRewardMaster or RankMaster after the player exists. I expect those to keep overriding the served tables, assuming the served tables also land in the heap, but that is worth confirming. If they don't override, those tests should pass the replacement tables in when the player is created.

The edge cases are mostly in what the tables no longer carry. The November league, the November season and the closed event league must still be present, so the past-ranking test still finds a closed league with a final place. The retry-window test depends on the event type THREE_TIMES_LOSE_END still being read from the served EventMatchMaster, not from a heap copy.

The tests should keep pinning the same behaviours. Three losses open the retry window instead of the match. Two losses enter the event match. A closed league lists its place, term and points. The rank ranking lists players in order with the self badge. Two wins and then a loss show the rank-up and the kept star. Before the change, each test also checks that EngineLoop.Exceptions is empty on entering the scene. That check is now the first to fail if a table or field is missing from the served set.